In the UNI/TS 11300 primary energy and CO2 calculation, three generator-category checks key on the wrong categories. The comments speak of a condensing boiler referred to the PCI and of Pompa_Elettrica, but the code tests for vapour-compression heat pumps and for gas or fossil-fuel generators. As a result, heat pumps lose their electrical primary energy values, gas generators use the thermal input instead of Qgn_in, and the project kem replaces the fuel factor for heat pumps. Each check should match the category its comment names, so that primary energy and emission results are correct.

Today, three places in cl11300_2017 compare against existing archive categories. The monthly block that writes Qel_Primario_ren and Qel_Primario_nren from Qel and the off-grid electricity factors skips any generator whose gen_DB.Categoria is POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The choice between Qgn_in_th and Qgn_in for the renewable and non-renewable primary input picks Qgn_in_th for GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. The fem override by a non-zero progettoCorrente.kem fires for the same heat-pump category. The comments around all three describe something else: "Pompa_Elettrica" and "a condensing boiler referred to the PCI".

The cause is that the enum has no members for the categories the comments name, so the code borrowed the nearest existing ones. I will add Caldaia_a_Condensazione_riferita_al_PCI and Pompa_Elettrica to clGeneratoreBase_XML's category enum, after SolareFV, and compare against those. I could instead rewrite the comments to match the current tests, but the comments record what the calculation is meant to do. Remapping the borrowed categories would also change every other place in the project that uses them. Giving each check its own dedicated category keeps the change local to these three comparisons.

Behaviour changes for ordinary generators. A vapour-compression heat pump now gets its Qel primary values written and no longer takes kem in place of the fuel's factor. A gas or fossil generator now uses Qgn_in rather than Qgn_in_th. According to the enum comment, no archive generator holds the new categories, so the special branches probably do not fire for archive data. I should still check where gen_DB.Categoria and gen_XML.categoria are set, to confirm nothing maps to 29 or 30. The values must not collide with existing members, and SolareFV is 28.

Tests should pin down four things. A heat pump's Qel_Primario_ren must equal Qel times fpren_EnEl_Off. A gas generator with Qgn_in of 1000, FPren of 0.05 and FPnren of 1.05 must give 50 and 1050 from Qgn_in, not from Qgn_in_th. A non-zero kem must leave fem unchanged for a heat pump. A generator explicitly set to Pompa_Elettrica must still take the kem override and skip the Qel write.